When the shipment document cannot be built in Word (Word missing, template problem, etc.), the order-fulfilment form shows an error but then carries on. It tries to open the print dialog or save a document that does not exist, can crash, leaves a half-started Word running in the background, and still enables the Save button. The cleanup that runs after printing or saving also kills every rundll32 process on the machine, repeatedly, including ones from other users or ones unrelated to our document. A failed build should stop cleanly, and the cleanup should only touch what we caused, once.

Today `SevkEdilenUrunEvrakHazirla` builds the document inside a try block. The catch only shows a message, so `varDoc` and `wordapp` are left in whatever state the failure left them. They may hold a half-built document and a running Word instance, or be null, or still point at an earlier run. The print path then goes straight to `varDoc.Application.Dialogs[...]`, and the save path goes to `SaveAs`, `Close` and `Quit`. Either one can throw or act on the wrong object. Both callers of `SevkEdilenUrunYazdir` then set `simpleButton_Sakla` to enabled without condition.

I want a single, reliable signal that the document exists. At the start of the method I set `varDoc` and `wordapp` to null, so nothing left over from an earlier call can pass for success. In the catch, if a document was opened I close it without saving, and if Word was started I quit it. Then I null both fields before showing the message. After that, `varDoc != null` means "built successfully". The print and save handlers return early when it is null, and the two places that enable the Save button use that same condition. I considered letting the exception reach the callers. But the method already owns the user-facing message, and both callers would then need their own try/catch. The null check is smaller and keeps the message in one place.

The timer is the second problem. `timer1_Tick` gets every process named rundll32 and kills it on each tick, with nothing stopping the timer. That hits other users' sessions on a terminal server and unrelated system uses of rundll32, and it keeps doing so for as long as the timer runs. The fix is to stop the timer on the first tick so the cleanup runs once. I also record `wordBaslangic` as the moment document preparation begins. A process is killed only if its `SessionId` matches the current process's and its `StartTime` is at or after that moment. Tracking exact process IDs would be tighter, but nothing in the code gives me the IDs of the helper processes Word spawns. Session plus start time is the narrowest filter I can apply with what I have. Where the timer is started still needs a look. The comment I add assumes it is started after a print or save, and that is probably the case.

Order matters in the filter. `SessionId` is checked first and the `&&` short-circuits, so `StartTime` is read only for our own session's processes. Reading it for foreign processes is more likely to fail. Setting `wordBaslangic` before the try means even a failed build updates the cutoff. That is harmless because the timer is meant to run only after a print or save.

Resetting the fields at the start also matters on the save path. There a successful run closes the document and quits Word but, in the lines I have, does not clear the fields. Without the reset, a later failed build could look successful.

A test should pin down several things. With Word unavailable, printing and saving both return without an exception after the message, and the Save button stays disabled. A failure partway through leaves no WINWORD process behind. After a successful print the timer fires exactly once. A rundll32 started before `wordBaslangic`, or one in another session, survives the tick.